The job form's code is hard to follow because several names do not say what they hold. The media-type combo box's change handler is still called comboBox1_SelectedIndexChanged. In JobAnlegen, the variable PrintFile holds only the extension of the chosen print file. A drive counter is incremented for each matching robot but appears never to be used. The copy distribution also goes through an extra temporary array. I want names that match their controls and their contents, and dead bookkeeping gone, so the form is easier to maintain. Job files, print-label copying and copy distribution must behave exactly as they do now.

The media combo box is cb_medientypen. Its SelectedIndexChanged handler is still named comboBox1_SelectedIndexChanged, which does not match the control's name. That handler rebuilds the robot list, because only robots that carry the selected media in one of their bins may be chosen. The comment near the initial SelectedIndex = 0 assignment also refers to the handler by its old name. Anyone searching for what reacts to cb_medientypen would not find it by name. I'll rename the handler to cb_medientypen_SelectedIndexChanged and update that comment.

The rename has a dependency I must not miss. The designer code subscribes the handler with cb_medientypen.SelectedIndexChanged += comboBox1_SelectedIndexChanged. If only the method name changes, the build breaks. If the subscription were dropped by accident, changing the media would silently stop rebuilding the robot list. So that subscription line has to change in step. I'm doing the same kind of cleanup in neighbouring forms: the numericUpDown1 handler becomes named after AnzFelder_UPDOWN, and the file-search arrays get names that say which extension they hold. Each of those has matching designer wiring or call sites to update.

In JobAnlegen, PrintFile is assigned fi.Extension and is then appended to ZeitDatei in two places. One is the File.Copy target under _PTBurnPfad. The other is the PrintLabel line, which points at the Settings.Default.ServerPTBurn path. The name suggests a file, but the value is only the extension, so I'll call it EigeneEndung. The string concatenations stay the same, so the copied file and the PrintLabel path come out identical.

DriveCounter is incremented once for type "6" robots and twice for every other type, right next to where robot.AnzahlDrives is set to 1 or 2. The per-robot AnzahlDrives is what actually feeds KopienVerteilung.VerteileKopien, through RoboterV.Select(r => r.AnzahlDrives). As far as I can tell, DriveCounter is never read. I'll still search the method before deleting it, and the compiler will flag any remaining use. The branch that sets AnzahlDrives itself stays untouched.

In the load-balancing branch, verteilung is filled and then copied into Copies_Array, and int_anzahlJobsAnlegen takes its Length. Assigning the result straight to Copies_Array and reading Copies_Array.Length is equivalent, provided nothing reads Copies_Array in between, which nothing does here. The condition guarding the branch is unchanged. It requires the load-balancing radio button to be checked, Settings.Default.LoadBalancing to be false, and more copies than MachineCount. The else-if branch is also unchanged. I'll also collapse the split declaration and construction of RoboterVerwenden into one statement, which is purely cosmetic.

Nothing here should change runtime behaviour, so checking is mostly about proving that. The project must build with the new handler name wired in the designer. Changing the media type must still repopulate the robot list with only robots whose Bin0Media or Bin1Media matches. Startup with no media must still fall back quietly to the constructor-filled list. A job with a print file must still copy the file under the ZeitDatei name plus its original extension, and write the matching PrintLabel line. With load balancing selected and more copies than robots, the number of job files and their copy counts must match what VerteileKopien returns for the robots' drive counts. A small test around VerteileKopien with mixed one- and two-drive robots would pin that down.